The VersX schema upgrade steps fail to build. The `ITCTypeRequete` enum in the data layer's ExpertSQL namespace has had its French member names replaced with English ones, so the `Autre` value they pass no longer exists. They need to compile against the renamed enum and behave exactly as before.

This `Init` callback builds an `ITCSQLCommande` from `cst_AlterTrackingNumber`, marks it as `ITCTypeRequete.Autre` with `CommandType.Text`, and runs it through `ITCManagerDriver.ExecuteNonQuery`. It returns the OK result only when the call gives back something other than zero. The enum's "other" member is now called `Other`, so the `Autre` reference breaks the build. That is the whole cause. Nothing about the SQL or the control flow needs to change.

I'll use `Other` directly rather than adding a local alias or a compatibility shim in this plugin. The same rename goes through every sibling VersX upgrade class, so callers should simply use the new name. The remaining files that reference `Autre` still need a search and the same update. Nothing in the logic changes, so no new test is required. A build of the solution with no `ITCTypeRequete.Autre` left should pin this down. If there is an upgrade run, it should still report OK only on a non-zero result.